For this response format, the firmware and bootloader versions come out swapped. The value at offset 4 is reported as the bootloader version, and the value at offset 8 is reported as the firmware version. Callers that show or compare versions get the wrong numbers. Each version should be attributed to the correct component.

In this branch of the parser, the code reads `fw_crc_len`, then `fw_ver_len` from offset 4, `app_id` from offset 6, and `ver` from offset 8. It then builds `fw_version` from `ver` plus `fw_crc_len`, and `bl_version` from `fw_ver_len` with a zero CRC. That wiring contradicts the field names. `fw_ver_len` is the firmware's version, and the value at offset 8 belongs to the bootloader. The comment also vaguely says the "second" firmware_version_t gets a zero CRC.

The fix is to pair `fw_ver_len` with `fw_crc_len` for `fw_version`, and give `bl_version` the offset-8 value with a zero CRC. I'll also make the comment name the bootloader explicitly. The other cases in the switch probably parse a different layout, but I should still check that they are consistent. A test should feed a buffer with distinct values at offsets 4 and 8. It should assert that the firmware version equals the offset-4 value with the CRC attached, and that the bootloader version equals the offset-8 value with a zero CRC.